The process picker in SelectProcesses can fail while it is being filled. If a process exits between getting the process list and reading its name, the list breaks. Processes that have ended should just be left out, so the dialog still opens with every live process.

The loop goes over the processes array and reads tmpprocess.ProcessName three times. The first read is for the duplicate check against uniqueProcessNames, the second adds the name to uniqueProcessNames, and the third builds the ".exe" item for LV_SelectProcess. That array is a snapshot, so any process in it may have exited by the time its name is read. When that happens, reading ProcessName throws InvalidOperationException. Nothing in the loop catches it, so one short-lived process can break the whole dialog setup.

I'll wrap each iteration's body in a Try that catches only InvalidOperationException and skips that process. Other exceptions still surface. I could filter HasExited first, but that check can go stale before the read, so catching is the reliable choice. The first read is the one that throws, so a dead process never reaches uniqueProcessNames or the list view. The sorting and button setup after the loop stay the same. A test should check that an exited process is skipped and the rest are still listed without duplicates.